The manager's screens have no way to send the user to the help of a specific integration channel, such as a given proposal and medium. They also cannot send the user to the Omie or Mercado Livre integration pages, or to an arbitrary link a screen carries. When that link is relative it should resolve under the vendor's help address, and each visit should be tagged with where the click came from. Separately, on non-Windows desktops running under Mono, help links open nothing, because shell execution finds no browser. Users there get silent failure instead of the page.

Today this helper class only opens fixed help topics. funcOpenHelp resolves a topic through funcGetHelpUrl, returns if the result is empty, and calls Process.Start with UseShellExecute set to true. Any exception is swallowed. Under Mono on Linux that shell execute finds no browser, so the catch eats the failure and nothing opens. The screens now need more entry points. One is a channel help page keyed by proposal and integration type. Two are fixed pages for the Omie and Mercado Livre integrations. The last is a general link opener for links that screens carry.

I split the actual launching into funcOpenBrowser so every entry point shares the empty check, the platform branch and the swallowed exception. On Win32NT I keep shell execute as it is. Elsewhere I start xdg-open without shell execute and pass the quoted URL as its argument, which is the desktop's own opener. For the channel page I build "help/channel/<proposal>/<type>". Each segment is lowercased and passed through Uri.EscapeDataString, with null falling back to empty via clsFunction.funcGetValue, so odd characters cannot break the path. funcOpenUrl treats a well-formed absolute URI as-is and otherwise routes it through funcGetHelpUrl. It returns when that gives nothing, then appends utm_source, utm_campaign (track id) and utm_content (track name). It uses "&" when a query already exists and "?" otherwise, and escapes null ids to empty. The Form owner parameter is accepted for the screens' calls, which is why System.Windows.Forms is imported. It is not used yet.

Callers in the screens probably need wiring to these methods, and that still needs a look. A test should pin down a few things. The channel path should be lowercased and escaped. An absolute URL should be passed through with its existing query extended by "&". A relative URL should resolve via the help base. An empty result should open nothing. On non-Windows platforms the xdg-open arguments should be quoted.